Several test classes each repeat the same steps to ask the server for game data: make a receiver, post a GetGameData request, wait for a reply, then cast the first notice. In ProfileTests this boilerplate buries the point of the check that the server holds the saved profile. The query should be one readable line, done the same way in every test.

Right now the profile test builds a `SceneData.Receiver`, adds "profile" to a `GetGameData`, posts it through `cSystem.VIPServerMgr` with `AutoIndicator.None`, waits up to 3000 in `Until`, and casts `r.Notices[0][0]` to a list before calling `GetAPI<ResGetGameData>()`. The Prologue, Adventure and Talk tests have their own copies of this, and they already differ: Talk waits with `Soon` and keeps its own `GameData` builder, while Adventure searches the notices for the first list. I plan to put a shared call helper and a `GameData` key builder on `SceneData`, and have every test use them instead of keeping private versions. Talk keeps a thin `Call` of its own, because it also passes any returned game data to `SetGameData`.

In this file the server check becomes one call to `SceneData.Call(SceneData.GameData("profile"))`, and the asserts on name, prefecture and hobby stay as they are. The shared helper still needs to wait for the reply, fail the test if none comes, and return the first reply that is an API list, since Adventure relied on filtering for that. The existing asserts on the server profile pin down the behaviour.